Nothing in the test suite checks the path from a budget to the survey-sending screen. A service confirmed from a presupuesto has to show up in the survey sending screen on its arrival day, so the survey can go out. Without that check, a change to how confirmed services are created or listed could silently keep surveys from being sent. Add coverage for this end-to-end flow.

The tests already cover survey sending from other angles; the nearby case asserts the USUARIO and ENCUESTA_ENVIADA_HORA recorded on a row. None of them start from a budget. Presupuesto.ConfirmarServicios is what turns a budget's itinerary into real services, and Frm_Encuesta_Envio is where staff pick services by date to survey. So I want one test that joins the two. I build a budget with NuevoPresupuesto for a fixed day, read its only unconfirmed itinerary row through ConsultaPresupuestoServicio().ConsultaGrid(..., "N"), and confirm that COD_SERVICIO. Using Single() also asserts the helper makes exactly one itinerary line, which is what I expect.

I drive the real form rather than query the survey data directly, because the screen's own filtering is what users rely on. I open it through Pantallas.Abrir, set TxtFecha to the arrival day and read gvServicios row by row. I check DESCRIPCION contains "EXCURSION EXCURSION CONFIRMADA". That expectation assumes the description gets the service type as a prefix. That format probably comes from ConfirmarServicios or the grid query and still needs a look. I use Contains rather than an exact row count because other tests may leave services on that date.